The monthly report (Resoconto) loses the cents. In an Italian setup, December cash expenses of 12,50 and 25 should show 37,50, and bank-transfer expenses of 200 and 16 plus a 1,50 fee should show 217,50. Instead the month row, the per-column totals and the carried-over balances show the amounts cut to whole euros, so the figures no longer match what was recorded. Every income and expense column, in every month, and the monthly residual balance should keep the decimal part exactly as entered.

The month loop adds each movement's amount, ImMov, into the month's buckets. Income goes to entramese(1..3) and EntrTot(nvt, 1..3). Expenses go to usciemese(4..6) and UsciTot(nvt, 4..6). A "Vers.Cont." on the expense side goes to entramese(4) and EntrTot(nvt, 4). Every one of these sums wraps ImMov in Val, and the entramese and usciemese sums also wrap the running bucket. Later in the routine, ResidMese(j) is built as Val(residuomese(j)) + Val(liguidita(j)). The running balance Totale is added to and taken from directly, with no Val.

Val is the cause. It only reads a period as a decimal separator and stops at the first character it does not expect. In this locale, a value that reaches it as text like "12,50" becomes 12, and the cents are gone. A bucket that already holds a fraction has the same problem, because feeding it back through Val truncates it again on the next add. So the loss compounds across a month.

The fix is to swap Val for a culture-aware conversion in these sums, and I'll use CSng. A numeric value then converts directly, and a string such as "12,50" is parsed with the current culture's comma. I pick CSng over CDbl to stay consistent with how the buckets are probably declared. I haven't checked that, so I'll look at how entramese, usciemese, EntrTot, UsciTot and ResidMese are declared to be sure the types agree. ResidMese gets the same treatment, since the residual balance is where the test sees the wrong totals. Totale has no local declaration here, so I give it a local Dim as Double. That keeps the running balance typed and scoped to this routine instead of whatever it resolves to now, which probably isn't a Double.

There is one risk with CSng. It throws on an empty or non-numeric string, where Val just returns 0. If any bucket starts out as an empty string, or ImMov can ever be blank, the loop would now fail. I need to check how these arrays are initialised before the month loop. The liguidita line also still goes through Val on EntrTot and UsciTot. I'll look at whether it has the same issue, because it feeds ResidMese directly.

The new test should cover the case that exposed this: December expenses with decimals. Two cash expenses of 12,50 and 25 should give 37,50. A 200 transfer with a 1,50 fee and a 16 transfer should give 217,50. The test should assert that the Dicembre row in ListBox1 contains " 37,50 |", " 217,50 |" and " -255,00 |". It should also check that TextBox13 shows -255,00 and TextBox10 shows -37,50, so both the column sums and the balance fields are pinned with their cents.